On the camera debug panel, the scroll field does nothing useful. Applying it reads the zoom field and changes the pinch zoom multiplier, so the drag scroll speed can't be tuned from the panel at all. Applying the scroll value should set only the lobby camera's drag scroll multiplier from the scroll field, and leave the zoom multiplier untouched. Tuning camera feel on device depends on this.

In the camera debug controller, SetScroll is a copy of SetZoom. It parses zoom.value and writes the result into cameraController.cameraZoomMult, and its comment even says so. The scroll input is never read, and cameraSpeedMult is never set, which is why pressing the scroll button overwrites zoom. The fix is small: parse scroll.value and assign cameraSpeedMult. I'm keeping float.TryParse rather than adding validation, because that matches SetZoom. I'm also replacing the misleading comment with one noting that a failed parse yields 0. That means bad input sets the multiplier to zero. It doesn't throw, which is acceptable for a debug tool. Negative values parse fine and pass straight through, and I'm not clamping them.

The test should build a camera with a CameraController and a Camera, plus a panel carrying the tool with both UIInput fields wired. Then it puts different values in each field, "0.2" for zoom and "-0.05" for scroll, so any crossover shows. After SetScroll it should assert cameraSpeedMult is -0.05 and that cameraZoomMult is still 0.1, probably its starting value, proving zoom wasn't touched. Then SetZoom should move zoom to 0.2. The test file needs a using for the DebugTools namespace.